When only one dimension is chosen from the preset size menu, the code that keeps the other browser dimension unchanged is a roundabout expression that hides its intent. I want it written so that a reader can see at once that the current browser size is kept.

In the resize method, a SizeY or SizeX of -1 means "leave this axis alone", and the preset menu passes -1 for the height. The current code computes ClientSize.Height minus (ClientSize.Height minus IE.Size.Height). For integers that always equals IE.Size.Height, and the same holds for the width. The comment above it already admits this reduction. So behaviour is correct, but a reader has to do the algebra to see it. It also looks like it might be a leftover attempt at accounting for chrome offsets, which invites someone to "fix" it.

I'll assign this.IE.Size.Height and this.IE.Size.Width directly and shorten the comment to state the meaning. The result is identical for any values, so the later ClientSize assignment and the second-pass adjustment that follows stay as they are. A test would resize with -1 on one axis and check that the browser keeps that dimension, same as before.